The parameter overview graph does not show values supplied through bindings. When a view model binds the axis unit, the gradient and offset values, the AEP gradient and offset, or the display format strings to the control, the control ignores them. It keeps its defaults, for example "Sec" for the X-axis unit and 0.0 for the numeric scaling values. Unless a page sets these properties directly, the converted values and labels come out wrong. What is wanted is for these properties to take their values from the bound source, so that the graph reflects the view model's configuration and keeps doing so when it changes.

Each of these bindable properties on zennetraParameterOverviewGraph is registered with a default binding mode of OneWayToSource. That covers the property just above XAxisUnit, XAxisUnit itself, zennetraGradient, zennetraOffset, zennetraDisplayFormat, zennetraAEPGradient, zennetraAEPOffset and zennetraAEPDisplayFormat. OneWayToSource pushes the control's value out to whatever it is bound to and never reads from the source. So a plain binding in markup leaves the control at its default. It may even overwrite the view model's value with "Sec", null or 0.0. The gradient and offset properties also carry ConvertCurrentValue as a property-changed callback. With source-to-target flow blocked, that conversion probably runs only when something sets the property on the control directly.

These properties are configuration the graph consumes, not values it produces. The graph itself never writes to them, so the intended direction is source to target. I plan to change the default mode to OneWay on all eight. I am not choosing TwoWay. It would let the control's defaults or internal assignments leak back into the view model, which is the same kind of problem. Leaving the registrations alone and asking every call site to spell out Mode=OneWay would fix nothing by default and would be easy to forget. The combo button control's zennetraEntryText had the same wrong mode and is moving to OneWay as well. Its doc comment should now say that the source value flows in, not out.

On edge cases: the defaults stay as they are, including "Sec" for XAxisUnit. Unbound uses therefore behave as before. With OneWay, ConvertCurrentValue fires as soon as the binding applies a value that differs from the default. It needs a look to confirm it copes with a gradient of 0.0 and with a null display format before the other properties arrive, since bindings may resolve in any order. Any caller that relied on the old outward flow, reading these values back into a view model, would stop getting updates. I should search the XAML for bindings on these properties that set no mode, and for explicit Mode=OneWayToSource usages.

Nearby, Ou2Value in the TCC process value graph is declared as a string but uses default(float) as its default. That is a type mismatch that BindableProperty.Create probably rejects at type initialization. Its default should become null.

A test should bind each property to a source object and check that the control picks up the source value. It should then change the source and check that the control updates, and that ConvertCurrentValue's result reflects the new gradient and offset. It should also assert that the source is never overwritten by the control's defaults.